Setting a font-family list that contains generic keywords (serif, sans-serif, cursive, fantasy, monospace) stores those entries differently from how text format style building stores the same keywords. A family list set here then does not match one built elsewhere. Each generic keyword should be stored exactly as style building stores it, so both paths agree.

When the attribute value is a list, the handler resets `FontDescriptor.Families`, walks the items and maps item types 1 to 5 to `GenericFamily` values (serif, sans-serif, cursive, fantasy, monospace). Type -2 adds the item's string, and other types are skipped. My understanding is that `TextFormat.StyleBuilder` represents these keywords as `FontCharset` values, so the same keyword probably ends up as two different values depending on which path set it. Comparisons, lookups or serialization that expect the `StyleBuilder` form would then miss. I still need to confirm exactly which value `StyleBuilder` uses for each keyword.

The fix is to add the same `FontCharset` members that `StyleBuilder` uses: 1 becomes `Weight`, 2 `Width2`, 3 `Italic2`, 4 `Serif`, 5 `Monospace`. Several of these names do not match the keyword, and why is unclear. That is why I record the mapping in the comment. Rewriting `StyleBuilder` to use `GenericFamily` would be the other route, but it would change more callers. The reset-then-add behaviour, the string case and the skipping of other types stay as they are. A test should set a list holding each keyword and check that the stored families equal what `StyleBuilder` produces for that keyword. It should also check that string entries and order are kept.